The leaderboard widget crashes while estimating the player's rank. This happens when the last listed top score is too small relative to the number of remaining ranks, because the score per rank then works out to zero. The widget should still show a sensible rank estimate in that case, not throw.

The estimate divides the gap between lastTopEntryValue and lbScore by a "score per remaining rank". That figure is lastTopEntryValue divided by playerRankMax minus (_playerSlots.Count - 1). Everything is integer arithmetic. If lastTopEntryValue is smaller than that rank count, or is zero, the inner division truncates to 0 and the outer division throws. The comment even admits this. The result is then clamped between playerRankMin and playerRankMax, so the widget only needs a finite number to clamp.

I'll floor the divisor at 1 with Mathf.Max. A tiny per-rank score then counts as one point per rank, the raw gap becomes the estimate, and the clamp keeps it in range. This is simpler than adding a special-case branch or switching to floats, and it keeps the linear estimate unchanged whenever the per-rank score is at least 1. The inner divisor, playerRankMax - (Count - 1), can probably also be zero if the list fills the whole range. That still needs a look. Tests should cover a zero lastTopEntryValue, a value below the rank count, and the documented 1000/400 example giving 4.